The daily-task constants for versus, arcade, survival, reborn-by-video and claim-task are being dropped from the `DailyTask` class, leaving only `USE_CASINO`. The meta tests still refer to the dropped names, so they will no longer build. They need to keep checking the same daily-mission progress, against the same mission ids.

The daily mission tests in MetaTests feed progress through `DataManager.I.UpdateDailyMission` using `DailyTask.PLAY_VERSUS`, `PLAY_ARCADE`, `PLAY_SURVIVAL` and `REBORN_BY_VIDEO`. They then assert what the daily mission screen shows, for example "进度: 2/2" on the first task after two versus fights. Once the `DailyTask` class holds only `USE_CASINO`, those references break. The comments say the ids mirror what RewardView counts, so the game side probably already uses plain numbers for these missions. I still need to confirm that.

The least disruptive fix is to pass the numeric ids the constants had: 1 for versus, 2 for arcade, 3 for survival and 4 for reborn by video. I keep `DailyTask.USE_CASINO` as it is, because it survives. I won't invent a local set of named ids in the test. The constants are going away on purpose, and the assertions should stay tied to the raw ids the game stores. Claim-task, id 5, isn't referenced here.

StartTests needs the same switch to id 1. The assertions' expected values don't change. That pins down that the same ids still drive the same rows and progress text after a reboot.